On Mono, file-name filters match case-sensitively, so the Import and Export dialogs hide files whose extension is spelled differently from the filter. A library saved as ".CmpLib" does not appear in the CmpLib import dialog, and lowercase ".cmpt" files do not appear in the export dialog. The dialogs also show a bare pattern rather than a readable label. Each dialog should list a descriptive entry and show the usual spellings, such as .cmpt, .CMPT, .Cmpt, .cmplib, .CMPLIB and .CmpLib.

Right now `Import(extenstion)` builds its filter from the argument itself: the lowercase form and `ToUpperInvariant()`. For "cmplib" that gives `*.cmplib;*.CMPLIB`, which misses the mixed-case `.CmpLib` spelling. The description part is just `*.cmplib`. `Export` hard-codes `*.CMPT|*.CMPT`, so on Mono it only matches the all-caps spelling. Generating more variants from the argument can't work, because the mixed-case form (`CmpLib`, `Cmpt`) can't be worked out from the string. So I'll keep a small static table keyed by extension, with a readable label and the explicit spellings for each. Import looks its filter up there, and Export reuses the "cmpt" entry, so the two dialogs can't drift apart. `DefaultExt` stays "CMPT".

I'll build the table with `StringComparer.OrdinalIgnoreCase` so a caller passing "CMPT" or "CmpLib" still finds its entry. The callers I know of, such as the example host's File menu, pass "cmpt" and "cmplib", and both will be keys. An extension that isn't in the table will now throw `KeyNotFoundException` instead of getting a generated filter. I should check that no other caller passes something else. A test should check the exact filter strings for both keys, that lookup ignores case, and that Export uses the same CMPT filter as Import.